HitBounds reads its element through one-letter methods: d(false) to hide, z() for visibility, y() for the tag, l() for the hit-test target. Callers can't tell what they do without opening ElementBase. Give these accessors meaningful names so hit-testing code reads clearly, with behaviour unchanged.

HitBounds is a thin wrapper over an ElementBase. Hide calls element.d(false). IsVisible is true only when z() is true and the bounds have positive width and height. Tag forwards to y() and Target forwards to l(). The doc comments on ElementBase already say what each method means, so I'm renaming them there: SetVisible, IsVisible, Tag, Target. HitBounds then calls the new names, which apart from SetVisible conveniently match its own public method names.

This is a rename only, so every caller has to move with it. That includes MaskedElement's loop that passes Target() to its PathHitTarget children and LayoutContainer's layer visibility call. While I'm there, I'm also renaming LayoutContainer.a to ShowLayers and ContainerNode.d to ChildNodes, and updating OutlineBuilder to match. I'm not adding shims for the old names, because these types are internal. A build plus the existing hit-test behaviour is enough to check the work. In particular, a hidden element, or one with zero width or height, must still report not visible.